When a group member shares a room and the shared check-in fails, the room-rate update for the existing guest still runs. A failed sharing check-in should stop there. The old guest's rate should stay untouched rather than be adjusted for a share that never happened.

After frmGroup returns DialogResult.OK, the code tries the group member's sharing check-in. If that throws, the catch writes a log entry naming the group, room, guest, message and stack trace. It then calls HshotelMessage.DeleteFaltMessage with "拼房入住失败" and the exception text. After that, execution falls through to the next try block, which probably updates the original guest's rate using oldRoomRate. So a failed check-in still changes the rate. The comment above even says the update runs "even when the member check-in failed."

The smallest fix is to return from the catch after the message, so the rate update only follows a successful check-in. I also correct the comment so it says the same thing. Guarding the rate update with a success flag would work too. But a return matches how the catch already ends the user-facing flow, and it keeps the nesting flat. I still need to check whether anything after that block, such as a grid refresh, should run even on failure, because the return skips it.

A test should force the member check-in to throw. It should then assert that the old guest's rate is unchanged and that only the check-in failure message appears. A second test should confirm the rate still updates when the check-in succeeds.